Two parsing routines give every parsed JSON value the same vague name, `jSon`. One holds an object with a new-order count and an orders array, the other a category array. The generic names make both routines harder to read. Rename these locals to say what they hold, without changing behaviour.

In the order-polling routine, the response string is parsed into a JObject called `jSon`. The code checks `new_num` against "0" and then iterates `jSon["orders"]` through a local `j`. Further down, a different routine parses the category list into a JArray, also named `jSon`. It clears `m_product_string` and loops over it. The identical, oddly cased name hides the fact that one value is an object and the other an array. The single-letter `j` says nothing either. I'll rename the object to `json`, the orders array to `orders`, and the category array to `cats`.

This is purely local renaming. Each variable is scoped to its own method, so there is no collision and no other file needs touching. I leave the existing behaviour alone, including the null `ToString` risk the comment describes when `new_num` is missing. A test only needs to confirm that order parsing and category rebuilding behave exactly as before.